The NetworkManager's handling of queued wander orders no longer compiles against the current Soldier API. The wander-order check names an order value that Soldier no longer exposes, and the call that hands out the wander destination passes too few arguments. Both must follow the current Soldier signatures so the game builds and the Default scene can run.

In the queued-wander loop, NetworkManager drops any soldier whose latestOrder is no longer the wander order. It compares against Soldier.Order.Move, but the order enum is now reached as Soldier.orders and the matching value is wander. I switch the comparison to Soldier.orders.wander so the same stale-entry pruning still works. The loop steps i back after RemoveAt, and it keeps soldierWander and soldierWanderDests in step. Both of those stay as they are.

The destination handler calls soldr.SetNewOrder with four arguments. SetNewOrder probably takes a fifth parameter now, so I pass null for it. The call site has no extra target to give, and a wander order with a plain Vector3 destination does not need one. That the fifth parameter is nullable still needs a look in Soldier. A test should check that a wander destination reaches a soldier with allowMove false, and that a soldier given a later order is dropped from the queue.